When a shot hits the player in the ZyBorg Intruders round, the hit sends its AddCounter -1, but nothing in the scene shows it. The player should see a hits counter next to the clock that counts hits down and briefly turns red after each one, so a hit is visible as well as audible.

Right now the test AHitOnThePlayerCostsFiveSecondsAndACounter subscribes its own float listener to the "AddCounter" signal and checks that the value adds up to -1. That only proves the signal is broadcast. It does not prove that anything in the scene picks it up and shows it. I'm adding a Counter of type COUNTER under the round root, beside the clock, with a TextMeshPro "Hits" child. It starts at 0 with an end of -99, white text, and red as the warning colour. The existing Counter component then does the work, and no bespoke listener is needed.

So the test should stop listening to the signal itself and check the result the player sees instead. After the shot lands, the output should contain "text Hits: -1". The five-second time loss and the penalty commentary sound are still checked as before. I should still confirm that Counter actually writes its text in that form and goes red on a change.